When the game starts with two-player mode saved, the mode buttons highlight two players while the game actually runs in one-player mode until a button is pressed. Switching back to one player also needs to be remembered for the next session, not just switching to two. Separately, the two-players button takes on the one-player button's tint when either is chosen. The saved mode, the highlight and the mode in effect should always agree, and each button should keep its own colour.

At start-up the setup hides both ramp warning signs, then calls GetSavedMode, which highlights the saved mode's button and probably sets globals.oneVsOneModeSelected to match. Afterwards it hides oneVsOneButtonsUI and only then sets the flag to false. That late reset undoes whatever GetSavedMode decided, so a saved two-player choice is shown on the buttons but one-player mode is what runs. I could drop the reset entirely, but it probably serves as the default when nothing is saved, or when GetSavedMode only sets the flag for two players. So I move the reset ahead of GetSavedMode: false stays the default, and the saved value wins when there is one. I replace the existing comment with one saying that ordering is deliberate.

SelectOnePlayerMode clears the flag but never persists it, so a switch back to one player is probably lost on restart. I call SavePreferences right after setting the flag. I still need to check where two-player selection gets saved, and whether SavePreferences writes the current flag value. Both select methods also build twoPlayersButton's colour from onePlayerButton's r, g and b, so the two buttons end up the same tint. Each button should use its own channels and change only alpha, 1 or 0.3. A test should pin three things: with two players saved, the flag is true at start and the highlight matches. Choosing one player and reloading gives false. Each button's RGB is unchanged after selecting either mode.